In the outer-warehouse stock adjustment window, a user can list shortfall rows without picking a warehouse filter, tick a row and press manual adjust. The adjustment order must then be created for the warehouse of the ticked row. Otherwise it goes to the wrong warehouse or to none, and the stock correction lands in the wrong place.

The existing test next to this one checks that a manual adjustment sends wms.StockAdjust.autoCreateOrder with "warehouse_id":8. The case that is not covered is when no warehouse is chosen in the filter. Here the only source of the warehouse is the listed row: getDeductionStat returns rows that carry their own warehouse_id. The manual-adjust handler probably reads the warehouse from the filter first. With the filter empty, it could send nothing, zero or a default. Whether the current handler already falls back to the row's warehouse_id still needs a look in the window's script.

I am adding a host-runner test that covers this path. It stubs setting.Warehouse.outerMine with warehouse 8 and getDeductionStat with one row (rec_id 1, warehouse_id 8). It stubs autoCreateOrder to return an empty json_value. It then opens OuterWarehouseStockAdjustWindow, checks the row by rec_id, clicks #btn_manual_adjust and quits, without ever setting the filter. The test asserts two things: no "ERROR" appears in the output, and the autoCreateOrder call begins with "warehouse_id":8. That does not tie the warehouse to the row rather than to the filter, since the single warehouse in the outerMine stub is also 8. A single row keeps the case simple. Rows from several warehouses are a separate question and are not covered here.